The terrain-carve reporting method in OnlineBattleSession spreads simple logic over an early-return block, which makes it read differently from its neighbours. It should be a compact single expression that behaves exactly as before, so the session code stays easy to scan and review.

Right now TryReportProjectileTerrainCarve returns false when the session is not Running. Otherwise it returns true for any attacker other than LocalId, and for the local attacker it returns the result of Claim with a CarveMessage built from the participant id, position and radius. The early-return block adds lines without adding meaning. Folding it into Running && (attackerParticipantId != LocalId || Claim(...)) expresses the same rule in one statement. I prefer this over keeping the block and only trimming the braces, because it reads as one boolean rule.

The edge case to watch is side effects. Because && and || short-circuit, Claim still runs only when the session is Running and the attacker is the local player. No event is built or claimed when offline or for remote attackers, so callers see identical results. A test should pin the three cases: not Running returns false without claiming; a remote attacker returns true; a local attacker returns Claim's result.